The dimension spectrum and gonio sections must keep refreshing when the data table's references change, and keep formatting values to two decimals. Both the data table's reference-change notification and the two-decimal formatting helper are being reshaped, and neither section should lose behaviour because of it.

Right now `DimensionSpectrumSection` subscribes `OnReferencesChanged` to `DataTable.OnActiveReferencesChanged` in `OnInitialized` and detaches it in `Dispose`. The data table's event is becoming `OnReferencesChanged`, so I point both the subscribe and the unsubscribe at the new name. They have to match exactly, or the handler stays attached after disposal. `GonioSection` has the same pair and needs the identical edit. Other subscribers to the old event name probably exist elsewhere and still need a look. I could keep the old name as an alias on the data table instead, but that leaves two names for one notification, so I'd rather move every caller.

`Format` currently calls `Fixed` as an extension on the double. I switch it to the static `NumericConversion.Fixed(d, 2, CultureInfo.CurrentCulture)`. The arguments and the en dash for a null value stay the same. A test should pin four things: a reference change on the data table triggers the section's handler; disposal detaches it; `Format(null)` yields the en dash; and a value still comes out with two decimals in the current culture.